The two handlers that parse item-strengthening and gem-fusion notifications use opaque local names (str1, arr) for the split records. That makes the parsing hard to follow. Anyone reading or maintaining them has to work out that the string is split into records on ';' and then into fields on ','. Rename these locals so the two-level structure is obvious. Nothing about what the handlers produce or dispatch should change.

Both netNotifyItemStrongInfo and netNotifyGemFusionInfo read a string from the message and split it on ';' into str1. They then fill arr with the result of splitting each piece on ','. That list goes into paramMap under "info" and is passed to the matching InterClientEvent call. The names say nothing about what is held. str1 is an array of record strings, and arr is a list of field arrays, one per record. The comment in the strong-info handler about an empty message yielding one record with one empty string refers to "records". The code itself never uses that word, so the names and the comment don't line up.

I'll rename str1 to recordTexts and arr to records in both handlers, so the two stay parallel and match the comment. I'm keeping the change to a pure rename. Pulling the shared loop into a helper would also be reasonable, but it alters the structure for little gain. The empty-message edge case is kept as is: Split still returns the whole string when there is no separator. The "info" key, the element types (string arrays inside a List<object>) and the event calls stay the same. These are locals, so no other code needs to change. A test could confirm that a message like "a,b;c" still produces two records, ["a","b"] and ["c"], and that an empty string produces one record containing one empty string.